Two bugs happen when the hero lands. First, landing too slowly after a jump ends the run even in God Mode, because it kills the hero outright instead of going through the normal hit handling. Second, after a trampoline bounce the hero doesn't land properly or score when touching ground again. Both should behave like ordinary hits and landings.

In the landing branch, when the hero touches ground with _body.velocity.x below deathSpeedThreshold after _startedRunning, the code calls DieWithCause with DIE_HEAD_OBSTACLE. That skips whatever Hit does, probably including the God Mode check and the hit animation. I'll route it through Hit(null, HeroDeath.DIE_HEAD_OBSTACLE, Vector2.zero) instead of adding a God Mode check at this call site, so the logic stays in one place. Hit taking a null source needs a look to confirm it handles that.

TrampolineJump switches to HERO_HIGH_JUMP but never clears _isGrounded. The ground contact then probably doesn't count as a new landing, so Land and its scoring don't run. Setting _isGrounded = false fixes that.

Tests should check these cases. In God Mode a slow landing leaves the hero alive. Without it, the run ends with the EndMenu shown and the Cody_Hit animation. After a trampoline fall, touching ground plays Cody_Land and the score becomes 1.